The items screen still builds its queries with SQL Server syntax. The row cap on the first search is written as "top 50", and null defaults use isnull. On a MySQL/SQLite-style backend these queries fail or behave wrongly. Loading the form, the find search and the per-branch price grid should all run against that backend.

At load, the form sets CondTop to "top 50". FindNow puts it straight after "select" to cap the first search, then clears it. The branch-rate query wraps the price columns and the tax column in isnull(...,0) so that branches without an icitemrate row show 0. Both forms are SQL Server dialect. The target engine probably expects a trailing "limit" clause and ifnull for a two-argument null default. So I'll set CondTop to "limit 50" and switch the three isnull calls to ifnull.

Only changing the literal is not enough. "select limit 50 a.itemcode…" is invalid, so FindNow has to append CondTop after "order by a.itemcode", and its comment needs updating. The max(isnull(itemnumber,0)) lookup for new item numbers needs the same ifnull treatment. coalesce would also work, but ifnull matches the existing two-argument form. I still need to search the project for other uses of CondTop or isnull. A test should check that the first search returns at most 50 rows and later searches are unlimited. It should also check that branches without rates show zeros.